The history-data helpers are more verbose than they need to be, and this sits alongside a broader tidy-up of the device services. Shorten the generic field sort and the Excel export so they read plainly, keeping the same results for callers.

Sort currently looks up the property with GetProperty and a BindingFlags combination of IgnoreCase, Public and Instance. I want a plain case-insensitive match over GetProperties using OrdinalIgnoreCase. This is not quite equivalent. An unknown field now fails immediately with InvalidOperationException from First. Before, it gave a null PropertyInfo that only threw when the ordering lambda ran, so an empty input quietly returned an empty list. A type with two same-named public properties, such as a property hidden with new, probably threw an ambiguous-match error before; now it takes the first one. A test should pin down sorting by a lowercase field name in both directions and the unknown-field case.

Export builds paths from Directory.GetCurrentDirectory plus "/wwwroot". A relative "wwwroot" path resolves against the same current directory, so the directory creation and the SaveAs target stay the same. The returned "/exports/..." URL is unchanged. I should check that nothing changes the working directory at runtime.